The embedded sequence branch editor still identifies itself, and looks up its default configuration, by the old embedded-sequence-branch operation primitive. The operation primitives are being renamed, with this branch step now called an in-job branch. The editor has to follow that rename so it keeps building and keeps getting the right default configuration and sequences.

Right now `EmbeddedSequenceBranchViewModel` passes `OperationPrimitive.EmbeddedSequenceBranch` to its base constructor. When no configuration is passed in, it also asks `operationConfigurationFactory.GetLogicalConfiguration` for that same primitive and casts the result to `IEmbeddedSequenceBranchConfiguration`. The primitive set is being reworked, and this step is now `OperationPrimitive.InJobBranch`, the same way `SelectionViewModel` moves from `Selection` to `SelectFromList`. I am changing both uses together. If only one follows the rename, the view model would report one primitive while fetching the default configuration under another. The cast could then return null, and the sequences and intervals would silently fail to load. I am keeping the `IEmbeddedSequenceBranchConfiguration` type and the interval guard as they are. Only the primitive changes.

Other code still needs a look. That includes the configuration factory's mapping, whatever chooses the view model for a primitive, and saved sequences that may hold the old name. A test should construct the view model without a configuration and check two things: that it carries the in-job branch primitive, and that it loads the factory's default sequences.